In the Tracker's container scan, the local holding a container's root compound item is named `plant`, which suggests only planted items are handled, though any lootable container with a compound root is. Rename it so the name matches what the value is and readers are not misled.

The loop casts each object to `Interactive.LootableContainer`. It then takes `ItemOwner.RootItem` as a `CompoundItem` and skips the container if that is null. Otherwise it walks every grid's items, tagging each with the container's position and the short name from `RaidReviewPlugin.ShortName`. The variable holding that root is called `plant`. That is probably left over from planted-item handling, and the comment right above already says we are dealing with the container's root. Calling it `root` lines the code up with that comment and with the member it comes from.

This is a pure rename. The null-conditional chain, the `continue` on null, the `seen` dedup by item Id and the `Loose(item, position, true, name)` call all stay as they are, so behaviour does not change. It fits with the other descriptive renames being done across the project. I'll check there are no other uses of `plant` in this scope. A test would only need to confirm that container items are still collected with the same position and name.